On first launch, before any preferences have been saved, the coLinux Manager form can fail to open. It reports "Unable to retreive user preferences" instead of showing the dialog with empty fields. Having no saved preferences yet should be treated the same as a missing file. The form should open normally with empty fields. Also, whatever preference storage gets opened should be released even when reading it fails partway through.

GetPreferences opens an isolated store with GetStore. It then constructs an IsolatedStorageFileStream for "coLinuxManager" with FileMode.Open. Because the stream names no store, the file is looked up in the stream's own default scope rather than in isoFile. Only FileNotFoundException is swallowed, so a missing file yields empty fields. When nothing has been saved yet, though, opening the stream can fail with an IsolatedStorageException instead. That exception escapes to the constructor's general catch, gets wrapped in a LinuxManagerException, and aborts construction of the form. The stream and store are also never closed when a read throws.

I'll add a catch for IsolatedStorageException that does nothing, just like the FileNotFoundException one, so blnReturn stays false and the dialog comes up empty. The constructor ignores the return value anyway. I could instead pass isoFile to the stream so the lookup uses the opened store. That would change which file is read, though, and that is a separate decision. Here I only want tolerance plus cleanup. To make cleanup possible, I'll initialize isoFile and isoStream to null and close each in a finally block if it is non-null. That covers the case where GetStore itself fails and neither exists. The comments in the constructor and at the stream open need updating to name both exceptions. A test should pin down that constructing the form with no saved file does not throw, and that fields come up empty.